The spreadsheet reader in the client web utilities no longer compiles against the newer NPOI library we are moving to, because the upper-case cell type names it relies on are gone. We need it building again so Excel import keeps reading numeric, string and boolean cells as before.

Right now the reader walks each row and cell of the sheet and switches on CellType, adding NumericCellValue, StringCellValue or BooleanCellValue to the item list depending on whether the type is NUMERIC, STRING or BOOLEAN, with a default branch for anything else. The newer NPOI renamed these enum members to Pascal case (Numeric, String, Boolean), so the old names fail to build. The fix is just to use the new member names. The behaviour of each branch and the default stays as it is. Mapping to raw integer values instead would be fragile and hide intent, so I'm not doing that.

Other places that still use the old upper-case names, in this file or elsewhere in the project, probably need the same rename. They still need a look as part of the upgrade. A test should load a small workbook holding a number, a text value and a boolean, and check that each comes back as the matching .NET type in the items list.